The bank payment check in the EMobil service sends the payment lookup to whatever bank address the caller puts in the request. Callers decide where the service posts, and the request has to carry an address that belongs in configuration. The check should post to the bank address kept in the EMobil parameters (EMOBPARAMETRE). Callers should only supply the reference number of the payment. The service should still return the bank's reply as the result description, so behaviour stays predictable and the bank endpoint is managed in one place.

Today BankaDogrulama on EMobBankaOdemeKontrolSV validates ServisKontrol. It then takes postUrl straight from pType.BankaCL.PostUrl and posts a form body built from fixed values: FirmaAdi "VELBEDEX", ProjeAdi "BELSOFT", IslemNo "<ISLEM_NO>" and the reference number as SorguId. The destination comes entirely from the caller. The parameter record already has a PostUrl in its general parameters, so the fix is to read it with EMobParametreCI().OkuId().PostUrl and ignore the request field. I could add a fallback to the request value when the parameter is empty, but that keeps the caller-controlled path alive, so I won't. I keep the PostUrl property on EMobBankaOdemeKontrolCL for now so existing clients still deserialize. I'll reword its summary to say the service posts to the parameter address and not to PostUrl. Whether to drop the field entirely probably needs a look at its consumers.

The open question is what happens when the parameter row is missing or its PostUrl is empty. That needs checking in OkuId's behaviour, but it isn't new to this change in spirit.

The test should show that the parameter address really is the destination. I start a local HttpListener on a free loopback port, found by briefly binding a TcpListener to port 0. It echoes "ODENDI " plus the request body. I save that address as genelParametre.PostUrl through EMobParametreSV().Kayit. Then I call BankaDogrulama with only ReferansNo "BK4711" and no PostUrl. I assert that IslemSonucAciklama equals the echoed body in exact field order. That checks both the destination and the posted form. The listener handles one request on a background task and is stopped after the call.